The deconvoluted isotopic profile takes in every peak the picker finds in the deconvolution spectrum, including faint ones that the observed profile already leaves out. The deconvoluted profile should drop peaks under the same share of the highest peak, so both profiles count deuterons on the same terms. The test where a user removes a peak in the validation view must still check a removal that actually changes the result.

Today this test deconvolutes a labelled run and checks that the profile has Exchangers + 1 entries and a fitted deuteration within 0.1 of the expected value. It then removes the peak at index _fixture.Exchangers, the last deuteron, and re-executes with SkipDeconvolution set. It asserts that the peak's intensity is zero and that DeconvolutionMeasuredDeuteration falls by more than 0.01. Once DeconvolutionPeaks keeps only peaks at or above DeuteratedProfileFinder.PercentIntensityThreshold percent of the highest, that last, fully deuterated peak is probably faint enough to be cut before the operation runs. Removing it would then change nothing, and the check on the drop would fail for the wrong reason.

I will not lower the threshold for the test or reshape the fixture, because this test covers the user's removal path, not the threshold itself. The simpler fix is to target the peak one deuteron short, at _fixture.Exchangers - 1. That peak probably keeps intensity above the threshold, so removing it should still visibly lower the measured deuteration. The index stays in range, since the count assertion guarantees Exchangers + 1 entries. The test should still pin down both that the chosen peak reads zero after re-execution and that the measured deuteration drops by more than 0.01.